When a script is stopped from the IDE, the IDE can hang indefinitely if the script ignores the request to close its window. Separately, building a script treats any compiler message, warnings included, as failure. Stopping should never freeze the IDE, and warnings alone should not block a run.

Right now, stopping a running script calls CloseMainWindow and then WaitForExit with no timeout. If the script never closes its window, the IDE blocks forever. The later check on _Process.HasExited already looks like a fallback for a process that is still alive, but the unbounded wait means that check can't run in the case it exists for. I'll give the wait a limit, WaitForExit(5000), so control always returns and the existing HasExited branch can deal with a stubborn process. I'm not changing what that branch does.

In the build path, the code checks compilerResults.Errors.Count != 0. That count probably includes warnings, so a script that only produces warnings still triggers PopulateErrors and the error pane. I'll switch the check to a ContainsErrors() helper that should count only real errors. I still need to confirm that helper exists and skips warnings. Tests should cover two things: a build with only warnings goes ahead, and stopping a script that refuses to close returns within the timeout.